DWG2PDFSettingData.progress_callback currently exposes only a raw IntPtr, so C# callers have no way to hand Convert.FromDWG a managed object that receives progress reports. Users should be able to assign their own progress callback object and get a wrapped callback object, or null, back.

Right now the P/Invoke entry DWG2PDFSettingData_progress_callback_set takes an IntPtr, and the property passes it straight through. Its doc comment says the pointer crosses raw, with no wrapper and no ownership. The getter hands the IntPtr back unchanged. A caller who subclasses DWG2PDFProgressCallback and overrides OnProgress can't attach that object at all. I'm changing the property to type DWG2PDFProgressCallback. The setter will pass DWG2PDFProgressCallback.getCPtr(value), which is a HandleRef, so the extern's second parameter has to become HandleRef to match. The getter keeps its IntPtr return and wraps the result itself.

The getter wraps the pointer with ownership set to false and maps a zero pointer to null. The setter's handling of null is probably the usual getCPtr behaviour and should get a quick check. The summary comment above the extern still talks about a raw pointer, so it will need a look. Nothing in the property keeps the managed object alive, so the caller has to hold a reference for as long as the conversion runs. The test should assign a DWGProgress subclass, run FromDWG and check the messages it collects. It should also cover reading the property back when no callback is set.